TargetContentProvider has a context field that GetHtmlSnippet reads without a null check, but nothing in the class ever assigns it, so building a snippet can fail on a null reference. The provider should always have its XML context from the moment it exists, so that snippets build reliably.

Right now TargetContentProvider declares a private IXmlContext field, and GetHtmlSnippet dereferences it without a null check. The class never assigns it, and its own doc comment admits that the field must be set before a snippet is built. Nothing enforces that, so a caller that forgets hits a null reference. ElementContentProvider has the same field and probably the same problem. I'll give both classes a constructor that takes an IHighlightingStyleRegistry and the IXmlContext. It stores the context and passes styleRegistry and context.SchemaResolver to the base. The resolver then always comes from the same context the snippet uses, instead of being wired up separately.

Taking the context in the constructor is simpler than a settable property, because the invariant can't be skipped. Passing a null context will now throw when SchemaResolver is read, which is earlier and clearer than failing inside GetHtmlSnippet. SchemaResolver may itself be null, since the interface says "if any". Whether ContentProviderBase accepts a null resolver still needs a look. Every place that creates these providers has to switch to the new constructor, and I'll update the doc comment to match. A test should build a provider from a context and check that GetHtmlSnippet returns content without throwing.